Creating a note from a merge template currently loads the template's own note header, so the user ends up editing the template instead of getting a fresh note for the customer or agency record. The note should be new, belong to the entity, and remember its template.

Today the constructor branches on templateUID. With a value, it fetches the existing header through GetNoteHeader(templateUID.Value). Without one, it calls NewNote with entityUID, or Guid.Empty if that is missing. So the template path never creates a note for the entity, and saving would probably write over the template's header. The entity link is dropped as well. I will always call NewNote for the entity. When a real template is given, I will record it on the header as MergeTemplateUID rather than loading it. A template UID of Guid.Empty is treated the same as no template. The rtf and note-body handling that follows stays the same.

MergeTemplateUID has to exist on NoteHeader and be persisted on the service side, which still needs checking. The new merged-letters list for customers and agency records probably depends on that link. A test should confirm that a template-based note gets a new header tied to entityUID, with the template UID kept, and that Guid.Empty leaves MergeTemplateUID unset.